The row accessors on ResultRow have opaque names: `ch` reads a column value and `Kl` sets one. Every caller is hard to read, and it is easy to mix the two up. They should have descriptive names for reading and writing a column value, and every call site in the project should be updated.

In this file, two loops walk result rows through an ItemEnumerator. The first reads "info:name" and "info:default" to fill connectionStringProperties. A name gets its whitespace stripped and is lower-cased, and a missing default is stored as "". The second loop reads "info:type" so it can skip SUMMARY rows. All three reads go through `row.ch(...)`, which says nothing about what the call does. I'm renaming `ch` to GetValue, and `Kl` to SetValue to match. I'm not adding a wrapper or an alias next to the old names. Keeping both would leave two spellings of the same call in the code, and the unclear one would stay usable.

This has to be a pure rename, so behaviour must not change. In particular, a missing column must still return null. Null is what triggers the `name != null` check, the `defaultValue == null` fallback, and the "@isschema" and "rows@next" tests in other files. Every caller of `ch` and `Kl` across the project has to move together, or the build breaks. After the rename, a search should find no remaining uses of the old names. The existing tests should pass unchanged. One worth pinning is that a row with no "info:default" still yields "".